In the air-dash cooldown transpiler, the variable holding the last instruction's index is named as if that instruction gets removed, yet it is always kept. The name should match what the value means, so nobody misreads the removal range later.

The transpiler copies the instructions into a list and sets the variable to codes.Count - 1, the index of the final instruction. The loop looks for the first stfld. If one is found, RemoveRange starts at firstIndexToRemove and removes lastIndexToRemove - firstIndexToRemove items. That count stops just before the final index. The comment's example agrees: with 20 instructions and the stfld at 3, indices 4 to 18 go and 19 stays. So the value is really the first index that is not removed. Calling it lastIndexToRemove invites an off-by-one "fix", such as adding one to the count, which would drop the final instruction, probably the method's ret.

I am renaming it to finalIndex and changing nothing else. I am not rewriting the call as an inclusive range, because that would change arithmetic that already works. The guard also keeps its check against -1. That value only occurs when the body is empty, where Count - 1 is -1. Behaviour stays the same. Any test should pin two things: the final instruction survives and the bytes between the stfld and it are removed, and a body with no stfld comes back unchanged.